The graph document class that parses a shader graph text and adds BuiltIn/URP targets is hard to read. Most parameters and locals are named `x`, `y`, `z`, `t`, `d`, `did` or `start0`, and the id generator is just `C()`. Someone reading `AddActiveTarget(x)` or `Indent(x, y)` has to trace every call to learn what each argument means, and the XML docs that reference these parameters say nothing useful. Please give them descriptive names so the code and its doc comments explain themselves. Behaviour must stay exactly the same, and nothing public may change shape.

The class holds the raw text and a list of parsed top-level objects, and it builds the list of active targets. It can append a new BuiltIn or URP target cloned from an existing one, and it reads render settings either from the target or from an HDRP system data object. The logic is fine. Almost every parameter, though, is named `x` or `y`, no matter whether it is the whole file text, a pipeline kind, a `GraphTarget`, a character offset or a newline string. The lambdas in `ActiveFlags` and `AddActiveTarget` reuse `x` and `y` for accumulator and element. In `AddActiveTarget`, `y` is the loop element while `x` is the requested pipeline, which makes the duplicate check easy to misread. Locals like `t`, `d`, `did`, `start0` and the helper `C()` carry no meaning at all.

My plan is a pure rename, chosen by role. The document text becomes `text` in the constructor, `Parse`, `ScanTopLevel` and `Indent`. The pipeline argument becomes `pipeline`. `GraphTarget` arguments become `target`. The lambda elements become `flags`/`target`, `existing` and `candidate`, so the two roles in the `AddActiveTarget` guard read clearly. `Indent` takes `offset` and names its line start `lineStart`. `Reindent` takes `node` and `newline`. `C()` becomes `NewObjectId()`, which fits the comment about the "N" Guid format. In the small helpers `Str`, `Int` and `Bool`, the key becomes `key`, the default becomes `fallback` and the out value becomes `value`.

The doc comments have to move with the names. The `paramref` tags on `AddActiveTarget`, `Indent` and `Int` point at `x` or `y` today, and they should name `pipeline`, `offset` and `fallback` instead, or they point at parameters that no longer exist. I could restructure things further, for example by pulling the big guard in `AddActiveTarget` into separate statements. That would be a behavioural risk for no readability gain the names don't already give, so the short-circuit order stays exactly as it is.

Shadowing needs care. In the target-listing loop, `t` becomes `target`. I need to make sure that method has no parameter or outer local called `target`, and it probably doesn't, because it walks `map` entries. Inside `Settings`, the parameter becomes `target`, and `target.Target` reads a bit oddly but is correct. The static lambda in `AddActiveTarget` must stay static and captures nothing. The non-static ones now capture `pipeline` instead of `x`. Renaming `C()` is private, so only its two call sites change.

Nothing outside the file should break. `Parse`, `AddActiveTarget`, `SubTargetKind`, `Settings` and `Str` are public or internal, but C# callers bind by position unless they use named arguments. If any caller writes `x:`, it would stop compiling. That still needs a look across the project, though I expect none.

Tests should confirm that nothing moved. Parsing a sample graph should give the same `ActiveTargets` and `ActiveFlags`. `AddActiveTarget` should still return null for HDRP or for a pipeline that is already present, and it should still emit output that copies the sample's newline style and indentation. `Settings` should still return the same defaults (ZTest 4, RenderFace 2) when no HDRP system data is found.